The API V7 layer no longer resolves the server entity types reliably. In the entity-change streams (discount cards, kitchen orders, preliminary orders, delivery cancel causes, regions, cities) and the matching lookup and listing methods, server data types are written with a partial namespace starting at `CashServer.Services.Data`. With the current set of references and namespace imports, these names no longer bind to the `Brarovo` server types. The code needs to build again and bind to exactly the intended server types. Plugin-facing behaviour of every stream and lookup must stay as it is.

Each change-stream property in this file builds a fresh pipeline on every read. It asks `ServiceFactory.Instance.ServerEntities` or `FrontEntities` for `GetObserverableFor<T>()` and moves work to `Scheduler.Default`. It then projects every event with `new Data.Projector().CreateFrom(e.Entity)` into an `EntityChangedEventArgs` of the plugin-facing type, and wraps the stream in `CatchToLog` with the plugin name, the property name, `Log` and `CreateUnexpectedException`. The server type argument `T` is written as `CashServer.Services.Data.IDiscountCard`, `CashServer.Services.Data.Kitchen.IKitchenOrder`, `CashServer.Services.Data.PreliminaryOrders.IPreliminaryOrder`, and the same form for `IDeliveryCancelCause`, `IRegion` and `ICity`.

That partial name is the weak point. The code sits inside `namespace IxteMex.Api.V7`, so the compiler resolves the leading `CashServer` through the enclosing namespaces and the file's imports. The neighbouring files show the API assembly now reached through the extern alias `IxteMexApiV7`, with the `IxteMex.Api.Data.*` usings being re-pointed through that alias. Once imports and references move like that, the short `CashServer...` form can fail to bind or can become ambiguous. I can't rule out that it binds to something other than the `Brarovo` server interfaces. The type argument is not cosmetic. It decides which `GetObserverableFor` stream is returned, and through `e.Entity` it also decides which `CreateFrom` overload of `Projector` runs, so a wrong binding would break the build or the projection.

I will write every server type out in full, starting at `Brarovo.CashServer.Services.Data`. That removes any dependence on what the enclosing namespaces contain. The neighbouring files make the same change for `TryGet`, `GetAllNotDeleted` and `DeliverySettingsChangedInternal`, so the codebase ends up with one consistent spelling. I considered adding a `using` alias per server interface. However, the plugin-facing types here share simple names with the server ones (`IRegion`, `ICity`, `IDiscountCard`, and so on), so aliases would add another layer of possible confusion. A `global::` prefix would also work but would not match the neighbouring files. Writing the full namespace is the plainest option. It still assumes nothing nested under `IxteMex` is named `Brarovo`, which is worth a quick check.

The pipelines stay the same apart from the type argument. `ObserveOn(Scheduler.Default)`, the `Select` projection, the `CatchToLog` arguments and the property names passed through `nameof` all remain. Each read of a property still creates an independent stream and a separate subscription against the plugin, as the comment on `DiscountCardChanged` says. The `FrontEntities` and `ServerEntities` split is kept: kitchen orders and preliminary orders still come from the front side, everything else from the server side.

Other parts of the partial `NotificationService` need the same treatment. Any remaining `CashServer.` partial names in other V7 files still need a search. The `UnexpectedInternalException` used as the type argument to `CatchToLog` must resolve to the aliased API exception; the file importing the aliased namespaces now adds an explicit alias for it. I also need to confirm that only one static constructor assigning `Log` ends up compiled, since the neighbouring file puts one behind a `REPEAT_OF_NotificationService` condition. The unused customer-display import is dropped in that file.

The first test is that the project compiles with no ambiguity warnings about these types. Beyond that, a test should subscribe to each of the six streams and raise a change on the matching server or front entity. It should then check that an event arrives with the correctly projected plugin-facing entity and the mapped event type. It should also check that an exception inside the projection goes through `CatchToLog` and reports the property name. Reading a property twice should still give two independent subscriptions.